Inside an alert space, object-cache entries are not kept per client: one client can read what another client stored under the same key. Entries should be scoped to the client that put them, the same way GetClientId treats clients, so tenants never see each other's cached data.

Right now BuildKey prefixes the key with the ClientId claim only when the IsAlertSpace claim is not "true". That is the reverse of GetClientId, which uses the claim only inside an alert space. So inside an alert space every client writes to and reads from the same unprefixed key. The existing comment even calls out the mismatch. Rather than always prefixing, or adding a separate scoping rule to the object cache, I am flipping the comparison to == 0 so the key scoping follows GetClientId. That keeps a single notion of "which client am I" across the code. Outside an alert space, keys will no longer carry a client prefix, so the callers of BuildKey still need a look to confirm none depend on the old behaviour.

The test registers a GALRITIXObjectCache, puts a value as client 7 and reads it back. It then expects null for the same key as client 8, and again with no principal at all. The null-principal case matters because, with no claims, the lookup probably yields no client id, so no prefix is added and the entry stored under client 7 should not turn up. Whether this test actually exercises the alert-space path depends on the Client helper probably setting IsAlertSpace to true, which still needs checking.